The main window of the converter still goes through older helpers: the cboPresets_SelectedIndexChanged handler, FillPresetsCombo, and the GetConverter/GetProgressDlg/GetFileOperator getters. The rest of the window now uses the category-and-preset flow and the AVConv and ProgressForm members. This code should be brought into line, so that refilling the category list, cancelling and reporting progress all go through one path.

At present this part of Main detaches cboPresets_SelectedIndexChanged from the f6MWbhpl43 combo, calls FillPresetsCombo, then attaches that handler again. Cancel() calls GetConverter().Cancel(). Elsewhere the window is moving from CbFormatsSelectedIndexChanged to attaching onCategorySelectedIndexChanged to the same combo, and already calls LoadCategoriesAndPresets. The completion handler is moving from GetProgressDlg()/GetFileOperator() to ProgressForm and AVConv. So this file still uses the old names and would attach a different handler from the other code path.

I keep the detach/refill/reattach pattern but switch it to onCategorySelectedIndexChanged and LoadCategoriesAndPresets. The handler I detach has to be the same one the other code attached, or the -= does nothing and the handler fires while the list refills. Cancel() becomes AVConv.Cancel(), which is the converter the error count and kept files already read. I also add the Defs alias here, as the sibling file does, so both files resolve it the same way. A test should check that refilling the categories does not raise the selection handler, and that cancelling stops the same AVConv whose ErrorInfos are then counted.